Across the backend object classes, many query methods copy the result of SQL_SELECT into a local DataTable variable and then return that variable on the next line. Some go further and allocate a new DataTable that is thrown away at once. This is repeated boilerplate that adds noise to every data-access method and makes readers wonder whether the local is needed for something. I want these methods to return the query result directly. Behaviour, SQL text and parameters must stay exactly as they are, so the cleanup carries no risk.

Each affected method in this file builds a SQL string and a SqlCeCommand, binds parameters such as @Job_Id_Number, @Status and @Company_Id_Number, calls DB.SQL_SELECT, stores the DataTable in a local named table, and returns it. The local is never read or changed in between, so it does nothing. The sibling classes follow the same pattern under names like dt, result, results and oSupplierCreditUse. In a couple of places a new DataTable is created and then overwritten by the query result, which wastes an allocation and suggests the empty table matters when it does not.

I'll replace each pair of lines with a direct return of the SQL_SELECT call. One method wraps the call in a try with catch (Exception). Returning from inside the try still sends any exception thrown by SQL_SELECT to the same handler, so error handling doesn't change. I'm not touching parameter binding, the fully qualified type names or the SQL text. Tidying those would widen the change and make review harder. Where a string helper follows the same store-then-return pattern, such as the Base64 database-name method, I'll apply the same change for consistency.

No public signature changes, so callers need nothing. I'll also check the other object classes for the same pattern so the cleanup is consistent. For testing, the existing behaviour is what matters: for a known company or job id, each method should return the same rows and columns as before, and a failing query in the try-wrapped method should still reach the catch block as it does today.